The FTDI USB port class misbehaves in two ways. When more bytes are waiting in the driver's receive queue than the read buffer can hold, the read asks the driver for more bytes than the buffer has room for, which risks overrun or failure. Also, after an aborted connection closes the port, a write still goes ahead on the closed handle. Both need fixing so reads and writes stay within valid bounds.

In the write method, when ConnectionAborted is set, the code calls ((IPort)this).Close(), but nothing stops it afterwards. It then goes on to FT_W32_WriteFile with _usbHandle, which has probably just been released. It may also update _lastReadWriteTime if the driver reports any bytes written. My fix is to return immediately after closing. I'm not restructuring the IsOpen check, because the abort path has to close the port first. In both read paths, sizeRead comes straight from commErrors.cbInQue and is then passed to FT_W32_ReadFile along with buff. If the queue holds more than buff.Length bytes, the driver is told to write past the end of the managed array.

I'll clamp the request to Math.Min of cbInQue and buff.Length, widening both to long so an unsigned queue count can't wrap, and then cast the result to int. The remaining bytes stay in the driver queue for the next read, so nothing is lost. The same clamp belongs in both places that query ClearCommError. A test should simulate a queue larger than the buffer and confirm the read returns exactly buff.Length bytes. It should also confirm that an aborted connection results in no call to WriteFile.